The permissions dialog is too narrow. In the property grid where an administrator sets rights for a user or group, the Russian permission names and their values get cut off, so it is hard to see which right is being changed. The dialog should be wider so that the grid shows more of each entry. The message line and the Save and Close buttons should stay aligned along the bottom edge.

The form lays out its controls by hand. The subjects list sits on the left. _permissionsGrid starts at x 274 and is 400 wide, so it ends at 674, which leaves a 12-pixel margin inside the 686-wide ClientSize. Under it sit _messageLabel (at x 12, 490 wide) and the two buttons at x 508 and 599, which are probably at the default button width and finish at the same right margin. The dialog is FixedDialog with MaximizeBox off, so the user cannot drag it wider. The only way to show longer permission names and values is to make the grid bigger.

I could make the form resizable and anchor the controls, but that means changing the dialog style. A fixed, wider layout is enough. I'll add 100 pixels across the board. The grid becomes 500 wide, ClientSize becomes 786, the label grows to 590, and both buttons move right by 100. This keeps every margin and gap exactly as it is now. The subjects list and all the vertical positions stay as they are. Control names such as permissionsGrid, messageLabel, saveButton and closeButton also stay unchanged, so anything that finds controls by name keeps working. A useful check is that the grid's right edge and the Close button's right edge both still fit inside ClientSize with the same margin.